The named arguments that the simple issue-automation info views pass to shared helpers have drifted apart. The assignee view uses allowSelectNone, priority and deadline use canSelectInherited, and the multi-value flag has a different name again. The "clear to none" option and the mode flags should carry one consistent name everywhere, so callers read the same and stay in step with the helper signatures.

In the assignee view, TryOpenEditView calls editContext.OpenAssigneeEdit with allowSelectNone: CheckCanSelectNone(), and the mode comes from BaseMultiModeEditableInfoView.GetModeFor with isMultivalue: false. The priority view passes canSelectInherited: CheckCanSelectNone(), and so does the deadline view. So one value, whether the user may select none, travels under two names. canSelectInherited is actively misleading, because the value comes from CheckCanSelectNone. The fix is to settle on canSelectNone for all the Open*Edit helpers, to name GetModeFor's second parameter isMultiple, and in the deadline view to rename CommonInfo's commonValue argument to text.

I am renaming the parameters on the helper side rather than adding overloads or aliases. Overloads would keep the old names alive and add nothing. Because these are named arguments, every call site has to change together with the declarations in the edit context, GetModeFor and CommonInfo. Those declarations probably sit in files I still need to update and check. No behaviour changes. The compiler is the main check here, but a quick pass should confirm that assignee, priority and deadline still offer the "none" choice exactly when CheckCanSelectNone is true.